In the mode chooser popup, the coroutine that slides the highlight is named as if it animates the Y coordinate, but it actually moves the object along X. The name misleads anyone reading or changing the code. Rename it to say what it really does, and keep the behaviour the same.

The coroutine SmoothDampObjectToYPosition works on xVelocity and checks differenceX against 0.0001f. If that difference is still large enough, it restarts itself with the same target and a time of 0.1f. So the damping is along X, and the "Y" in the name is just wrong. The light-moving method stops lightAnimation, stops any running lightCorountine, and starts this coroutine. A reader would reasonably think the highlight moves vertically.

I am only renaming it, to SmoothDampObjectToXPosition. The body stays the same, because the behaviour is correct. Both call sites have to change with it: the method that moves the light, and the recursive restart inside the coroutine. The signature, including the Vector2 parameter and the 0.1f default, stays as it is. I'm leaving the lightCorountine spelling alone to keep the scope small. The method is private, so other classes probably don't call it, but I should still search the project for string-based references. There is no new behaviour to test. The point to confirm is that the highlight still slides horizontally to the chosen mode, as before.